Our own string-splitting helper and a few other helper classes in the RoutePro3000 namespace share names with common framework types such as FormCollection, Form, MemoryStream and MethodInvoker. Where those names overlap, a reader cannot tell at a glance which type is meant, and the compiler may resolve the name differently depending on imports. The material, tool, laser-power and dispense dropdowns in this form depend on the split helper. I want the project's helpers to have names that cannot be confused with framework types, with every caller updated. No split, list or dropdown behaviour should change.

In this form, every dropdown that lists materials or tools gets its entries the same way. It builds a one-element char array whose separator character comes from ConfigSettings. It then calls FormCollection.DetachCommand with a Tools string (RouteMaterialTypes, DrillMaterialTypes, LaserMaterialTypes, DispenseTypes, the various *ToolTypes, LaserPowerNegative) and loops over the resulting array. The handler further down does the same with a string read from VectorStack. It indexes into the result inside a try, so a short array is reported by the inner catch.

The trouble is the class name itself. FormCollection is also the name of a framework type. Form, MemoryStream and MethodInvoker, which other files call the same way, are framework names too. In any file that imports the matching framework namespace, the bare name is probably ambiguous or binds to the wrong type, and neither has a static DetachCommand. Even when it compiles, a reader who sees FormCollection next to form code will assume the framework type. Our helpers need names that stand apart.

The code suggests two other options. I could fully qualify each call as RoutePro3000.FormCollection, or add a using alias at the top of the affected files. Both leave the misleading name in place and have to be repeated in every file that imports the framework namespace. Qualification also lengthens lines that are already long. Renaming the helpers once, to FormCollectionAdapter, FormAdapter, MemoryStreamAdapter and MethodInvokerAdapter, fixes the ambiguity at the source. The Adapter suffix keeps the old name recognisable in searches. The method name DetachCommand and its parameters stay as they are, so each call site changes only in the type name.

The change is purely mechanical, and the edge cases are about keeping it that way. Arguments, separator arrays and result handling must be identical. The note above the route case still holds: generatorList is a field and ends up holding the LaserPowerNegative array after the laser cases. That stays true after the rename, and I am not changing it here. Another file calls the split helper with a null separator list. That call must keep passing null, and its comment still says splitting is left to FormCollection, which I should update so it does not point at the old name. I also need to check that no reflection, designer file or string reference uses the old class names.

Beyond this form, several other files call these helpers. They include the laser grid code that splits LaserMaterialTypes and LaserPowerNegative, the material and tool loader with its Form error formatting, the project wizard that uses the static ProjectWizard.generatorList and MemoryStream, and the row loader that calls MethodInvoker on Main.MainForm. All of them must switch in the same change, and the class declarations themselves must be renamed, or the build breaks. A project-wide search for each old name followed by "." is the check I will rely on.

For tests, I want to pin down that splitting gives the same arrays as before. A representative Tools string with the configured separator should give the same element count and order, including empty entries, and the null-separator case should keep its result. The dropdowns for route, drill, line and dot laser, and line and dot dispense should list the same items in both handlers. The VectorStack path should still report a too-short result through the inner catch without touching PCBsubTabs.